Searching whiteboards by creator name misses results whenever the stored name's capitalisation differs from what was typed. For example, a lower-cased search term does not find a creator stored as "Smith". The name search should match prefixes regardless of case, so users find whiteboards without needing to type exact capitalisation.

Right now each name filter is a regex anchored with ^ over the escaped input, built with no options. That makes it a literal, case-sensitive prefix match. The existing comment says the term arrives lower-cased, probably normalised earlier in the request path. If so, a capitalised stored name like "Smith" never matches, and ordinary searches come back empty. The simplest fix is to pass the "i" option to the regular-expression value in both the firstname and lastname filters. Lower-casing the stored names or adding a separate normalised field would need data changes for the same gain. I'll also update the comment so it no longer describes the match as case-sensitive.

The anchoring and Regex.Escape stay as they are, so input such as "o'" or "a.b" is still matched literally, and only as a prefix. The logic that drops the filter for an empty side is untouched. Tests should cover three things. A lower-case term must find a mixed-case stored name. A mid-string occurrence must still not match. Regex metacharacters in the term must stay literal under the case-insensitive option.